A few things in the browser-backed service form misbehave. Clicking "create weather story" opens the broadcast view as a context entry instead of the weather view. The free-roam "approach" and "next station ahead" messages from the page are treated as ordinary "calling at" announcements, so whoever listens cannot tell them apart. An announcement index outside the timetable throws, both when the map's start station is built and when a new timetable is set. I want each action to reach the right handler, and out-of-range indexes to be handled quietly instead of crashing the form.

Today the btnCreateWeatherStory click handler checks that the item is visible and then raises OnShowBroadcastData with a ServiceContextEventArgs built using isContextEntry: true. That flag is the wrong one for this button, which is meant to ask for the weather view, so it should pass showWeather: true. In the page message switch, the "freeroam:approach" and "freeroam:nextahead" cases build the right text ("Approaching …" and "Next station ahead: …") but both raise OnFreeroamCallingAt, the same event "Passing …" uses. I give them their own events, OnFreeroamApproach and OnFreeroamNextAhead. This is better than adding a discriminator to the args, because the CommunicationType is NextStop in all three. I still need to check that those events are declared and that the host subscribes to them, or these messages will go nowhere.

The crashes come from two places. When the map data is built, startStation indexes _timetable[_announcementIndex] whenever the index is above 1. The existing comment already says that must be a valid index. I add an upper bound against _timetable.Count so an index past the end falls back to the null/empty start station the map already handles. SetTimetable stores the new index and then reads timetable[_announcementIndex] from the incoming list while waypoints are loaded. I extend its condition to require the index to be at least 0 and below timetable.Count. An out-of-range index then skips that block, and no station is pushed to the map. I prefer guarding at the point of use over clamping the index, because clamping would quietly show a wrong station. Whether _timetable can be null in the map path still needs a look; the new bound assumes it is not.

The other edits are in the same spirit. HUDForm gets null guards on the timetable count, the last row's Delay, the grid data source cast and the OnServiceAnnouncementAdded raise. The AWS reset event is threaded through the live control and form, and the SetSpeed parameters are renamed to isAWSAlarmActive and isAWSAlarmWarning.

Tests should check that the weather button raises OnShowBroadcastData with the weather flag set and the context-entry flag unset. Each free-roam message type should raise only its own event. SetTimetable with indexes of -1, Count and Count+1 must not throw and must not set the current station. Building map data with an index of at least Count should give an empty startStation.